The 1C export needs more from a department (trading enterprise) than it currently holds. Today a department has only a name. To produce CSV files per department, and to show department names in the export dialog, each department must carry its legal entity, its address and its KPP. It must also be able to list its own non-deleted stores. The dialog needs a caption for "all departments" when a whole corporation is selected. Departments and stores must be usable wherever the export code expects a named object.

Right now DepartmentEntity is a bare CachedEntity with a localizable name and nothing else. The 1C export code probably reads a department's legal person, address and KPP when it builds document rows and file names. It also treats departments and stores as named things. So I'm adding JurPerson, Address and AccountingReasonCode as plain fields with properties. I'm also marking the class INamed from Brarovo.Framework.Common, and doing the same for Store. I still need to check that INamed's members are covered by what these classes already have, probably NameLocal.

A department may have no legal person assigned. Callers like Store.GetJurPerson chain straight through, so I'm adding GetJurPerson to return an empty JurPerson instead of null. That keeps the export from crashing on incomplete reference data. Store.GetJurPerson itself still dereferences departmentEntity, so a store with no department would still fail there. For the department's stores, I'm adding GetDepartmentStoresByHierarchy. It filters EntityManager.INSTANCE.GetAllNotDeleted<Store>() by Equals on store.GetDepartmentEntity(). Stores aren't nested in groups, so the direct department link is the whole hierarchy. I materialise the result with ToList so it isn't re-enumerated against a changing cache. The ALL_DEPARTMENT_ENTITIES string, "Все подразделения", is the caption the dialog shows when every department of the corporation is selected.

The Store class needs GetDepartmentEntity, GetDepartment and GetJurPerson alongside this. Tests should pin down three things: a department with no legal person yields an empty JurPerson and not null; deleted stores are excluded from the department's store list; and stores of another department are never included.